The source component no longer builds against the shared IxviLor.Globals library. It still uses the old client-only globals: the static MISession fields, the ClientGlobals LicenseInfo type, and the old privileged access level. It also calls a proxy method under an outdated name. The component should build and behave as before on top of the current-session model. In particular, local-mode updates must still run with raised access and restore it afterwards. Process status keys must keep the trimmed "org|user" form, and GetLicenseInfo must return a fully filled array rather than failing. Other parts of the client depend on these calls.

Today this file reads the session through static members: MISession.SysAccess, MISession.sOrgId and MISession.sUserId. GetLicenseInfo is typed on IxviLor.ClientGlobals.LicenseInfo. The local update path saves SysAccess, raises it to mcCompSysLevel.msPrivileged, runs SrcUpdate on a Source built from GetArray, and then puts the saved value back. The fire-and-forget branch of the table processing calls SProxy.ProcessTableFire inside Task.Run. Nothing waits on that call, and completion is learned through GetPercentStatus and GetProcessResults.

The globals now live in IxviLor.Globals, where the session is an object reached through MISession.getCurrentSession(). The sibling file already uses that form in DeleteServerAdminName, and its DeserializeLicenseInfo uses IxviLor.Globals.LicenseInfo. The new partial with CheckActiveUser uses it too. So I switch each session read and write here to getCurrentSession(). I keep the token format, org trimmed, a pipe, then user trimmed, because DeleteServerAdminName clears process-status entries by that same prefix. For the access level I use gSysAccess.SPECIAL and note the old msPrivileged name beside it so the mapping stays visible. I probably could cache the session in a local, as CheckActiveUser does. I keep the call sites minimal instead, because the sibling code repeats getCurrentSession() the same way. The proxy call becomes ProcessTable, presumably the name the proxy now exposes. It stays inside Task.Run with no await, so the calling pattern does not change.

The LicenseInfo move needs more than a new type name. In the local branch, ReDim retLinfo(TmpArray.Length - 1) then assigns count, expired, expireDate and type field by field. If Globals.LicenseInfo is a reference type, ReDim leaves every slot Nothing, and the first field assignment throws. The Try would then turn that into an ErrorTable entry and a Nothing return. So each slot has to be constructed with New before its fields are set. When the server returns an empty array, ReDim with -1 still gives an empty result and the loop does not run.

Tests should check several things. GetLicenseInfo in local mode should return one populated element per server entry, and an empty array for an empty server result. The process-status token should be the trimmed org and user joined by a pipe. After a local update, the session's SysAccess should equal what it was before the call. The test harness already sets and clears the current session through setCurrentSession, so these can run against a session for a known org and user. I still need to check other callers of GetLicenseInfo for the ClientGlobals type.